The XL repositories decide whether to convert text from ANSI to Unicode by checking `languageId` against the bare numbers 6 and 7. Nothing says which languages those numbers mean, so the rule is hard to read and easy to get wrong. The checks should name the languages they apply to, Czech and Slovak, and behave exactly as they do now.

In this repository, two checks (`languageId == 7 || languageId == 6`) decide whether `ConvertAnsiToUnicode` runs. One covers the pages in `data.Set1`. The other covers the item fields such as Feature and AuxiliaryUnit. The first comment only repeats "ids 6 and 7", so a reader has to know from elsewhere that these mean Slovak and Czech. Several other XL repositories repeat the same magic-number check on other fields (BasicUnit, Name, DeliveryMethod), so they all need the same fix, or the meaning of 6 and 7 stays spread across files.

The project already has an `ApplicationLanguage` type in `CustomerPanel.Data.Infrastructure.Languages.Const`. Rather than add a local constant in each file, I'll compare against `(byte)ApplicationLanguage.Czech` and `(byte)ApplicationLanguage.Slovak`, and add the using directive where it is missing. This only works if Czech maps to 6 and Slovak to 7, so I need to check the enum values before relying on them. A test should pin down that conversion still happens for ids 6 and 7 and is skipped for any other id.